In the character screen's spells and skills pages, the column layout code declares locals named group1list and group1 that shadow the fields of the same names. On the second pass these locals point at column two's data, so the names say the wrong thing and readers can mix them up with the fields. I want clear names, with behaviour unchanged.

The spells layout loop runs twice. On the first pass it uses column one's id list and groups. On the second it reassigns the locals to group2list and group2. Because those locals are named group1list and group1, the same as the fields, a reader can't tell whether the loop is touching the fields. During the second pass the name "group1" is also simply false. The skills page does the same thing in both its initial layout loop and its refresh loop, so I'll rename the locals there as well, in every loop, and keep the two pages consistent.

I'll use neutral names, groupIds and groups. Since they no longer clash with the fields, the initializers can drop the this. prefix. I considered pulling the per-column body into a helper called once per column. That is a larger restructuring, and the skills page's weaponskills case for id 100 would make the helper less uniform, so a rename is enough for now.

Logic stays exactly as it is, including the existing dereference of a null group slot; the comments about it just stay. No behaviour changes, so the useful check is that both columns still lay out identically.